The Android end-to-end job tests cover the seeded neighbour's Messenger conversations but not her Notifications tab. Nothing checks on a real device or emulator that tapping a notification opens the publication it points to and marks it read, or that "read all" marks every notification read once the user confirms. These behaviours are currently tested only against scripted answers in the Core view-model tests. A test should drive the real screens against the stub backend and check both what the list shows and what the server keeps afterwards.

Right now the Android job tests start from a signed-in host with the seeded data and exercise only the Messenger tab. The file has a Server helper that resolves an API client from the MvvmCross IoC container, runs one call, and unwraps the TryApiResult. That lets a test compare what the screen shows with what the backend actually stored. The Notifications flow gets none of this. The read-all behaviour is covered in the Core profile tests through a host that returns canned responses, so it never reaches the real backend or a real view.

I plan to add one job test in this class, not in a separate file, because it uses the same seed, the same JobHost, and the same Server, Texts and Row helpers. I'll update the class summary to say it covers the neighbour's two notifications along with her conversations. Since Server is now used with a second API, I'll import VALBETRA.Core.Common.Models and shorten the fully qualified TryApiResult. I'll also import the notification API interface, enums and models.

The test starts by asserting that the notifications list shows exactly two rows whose status text ends in "READ", and that both read "UNREAD". Filtering on EndsWith("READ") picks up both UNREAD and READ labels and skips the other text in each row. It then taps the row for "New announcement: Water off on Friday" and checks that tvPublicationTitle shows "Water off on Friday". On the server, GetNotifications must now return READ for that notification and UNREAD for the other. This assumes the server returns notifications in seed order, which I should confirm. Next the test goes back, taps read_all, and confirms with Button1 on the dialog. Both rows should now show READ, and every notification on the server should be READ.

Once this covers confirming read-all, the Core test Read_all_asks_first_then_marks_every_notification_read repeats part of it, and I'll remove it. One check in it has no counterpart here: that cancelling the dialog makes no ReadAllNotifications call. Another check, on INotificationStorageService.HasNewNotifications, is also not part of the job test. I need to decide whether to drop those checks or move them somewhere else. This test also depends on the stub backend persisting read state between calls within one host. That is probably true, given the Messenger tests rely on it for messages.